This file carries using directives for namespaces it no longer draws on: Priteza.Datamodel.Matching, Priteza.VCL.OnlineServices.Updates and Priteza.MiroTo.Resources. The goal is to tidy the import list so only real dependencies remain, keeping coupling visible and the file easier to maintain.

Three of the file's imports look unused: Priteza.Datamodel.Matching, Priteza.VCL.OnlineServices.Updates and Priteza.MiroTo.Resources. Stale imports hide what the file really depends on. The Updates one matters most, because its name echoes Priteza.MiroTo.OnlineServices.Updates, which sibling files import. With both in scope, a name like UpdateItemInfo or VersionType can become ambiguous or bind to the wrong type. I'm doing a broad import cleanup across the module, so this file belongs in it.

I'm only deleting directives; the remaining imports such as WPFControls.UpdatesManager, Priteza.InternetUpdate and Priteza.Web.Services.Model stay as they are. Before deleting each one, I still need to search the body for names that only these namespaces provide, including extension methods, which are easy to miss. The real test is that the project builds without new errors or warnings, and that behaviour stays the same because no code bodies change here.